Every progress report for stages that have no byte counts, such as loading, extracting and starting a download, has to spell out three trailing zeros, and sometimes a null percentage. This is noisy and easy to get wrong. A report should need only its label, plus a percentage when one is known. What the user sees must stay the same.

Today each `progress.Report(new(...))` call in the extractor and the installer passes five arguments. These are a label such as "Loading · 42%", a percentage or null, and three zeros. The zeros are probably counters that only mean something during the byte-level download. Here they are placeholders. Every caller has to remember their order, and a swapped argument would compile without any warning. I want these calls to read as just the label, or the label and a percent. The cleanest way is probably to give the progress record's trailing parameters default values, rather than adding a separate factory helper. That keeps the same `new(...)` form at every call site.

One edge case matters. "Loading" and "Download" currently pass null for the percentage, so the default for that parameter must be null, not 0. Otherwise the one-argument form would report an indeterminate stage as 0%. I still need to check the download loop, which probably still fills the counters, and any consumer that reads them. A test should check that the short forms produce reports equal to the old five-argument values, including the null percentage.